When refreshing an object from its source file, the dependent parameters are detached first. If the refresh throws, they are never reattached and stay without their input object. They should be restored to the owner whether the refresh succeeds or fails.

Right now the method clears InputObject on every entry in dependentParamtersInput, then calls PerformRefreshFromSource, records lastRefreshDateTime from the source file's LastWriteTimeUtc, calls SetModified(true), and only after all that sets each item's InputObject back to owner. Any exception along that path skips the restore loop, so the dependents stay pointed at null. The existing comment already admits this. The fix is to put the refresh, the timestamp update and SetModified inside a try and move the restore loop into a finally. The result has to be declared before the try so it can still be returned afterwards.

I'm keeping the timestamp and SetModified inside the try, not after it. That way a failed refresh neither marks the object modified nor updates lastRefreshDateTime, and the exception still reaches the caller. A FileInfo failure also triggers the restore. A test should make PerformRefreshFromSource throw and then check that every dependent's InputObject is owner again and that the exception still comes out.